The ranking test only covers a modest best score of 12000 and the 250-gold reward that goes with it. Its leaderboard check also passes for any entry whose text merely ends in those digits, so it could match the wrong score. We want the test to cover a higher best score, such as 20000, and assert the exact score posted and the exact gold given for it. Then regressions in the higher reward band get caught.

Job14_RankingShowsRankPostsBestAndTradesItForGold sets the best score to 12000 and shows the ranking. It expects a leaderboard line that starts with "leaderboard YOUR_LEADERBOARD_ID: 1. player " and ends with "12000". It then claims the reward and expects "x 250" in resultNumTxt, 250 gold stones after the 2.1-second wait, and the best meter score reset to 0. A second claim only shows noticeTxt and leaves gold unchanged. The suffix check is loose: EndsWith("12000") would also accept a line ending in a longer number such as 112000. I am moving to 20000 and anchoring the match as " 20000" with a leading space, so only the whole score token counts.

This is a test-only change. The game code is meant to already give 500 gold for a 20000 best score. Before I rely on that, I still need to check the score-to-gold conversion in RankingManager and confirm 500 is what it produces. Probably that is a tiered or scaled rule, and 20000 lands in a different band than 12000. The test should pin down four things: the exact posted score, the "x 500" result text, the gold balance after the delay, and the reset of the best meter score. The repeat claim must still show the notice and must leave gold at 500, so a reward can never be paid twice.